When the server pushes a player's refreshed attributes with GCFreashPlayerAttr, the client ignores the message. The player entity's attributes, row and war group go stale, and its model never updates. These pushes should update the matching player entity, the user included, so the character shown matches the server's data.

PlayerModule's handler registration covers direction changes, the server level push and gathering, but nothing for GCFreashPlayerAttr. So a later change to a player's attributes reaches no entity. The user's level, its war group and another player's look all depend on this data. The entity already knows how to take a PBCharacterInfo. RefreshEntity applies it, and in UserEntity it also picks up WarGroupUid and drives the level through AttributeChange. BuildEntityEnd then finishes the model. I can route the message's CharInfo through those two calls rather than copying fields by hand in the module.

I look the entity up by msg.CharInfo.ObjId as a PlayerEntity. If it isn't known yet, I drop the message, because building a new entity here could clash with the normal creation path. UserEntity probably resolves through the same lookup, which is why its overrides matter. A test should push a level change after entering and check that the user's level and the dependent UI follow. It should also check that another player's model matches its profession.